When Graph, or a gateway in front of it, answers a failed request with a body that is not Graph's JSON error, the Graph HTTP client breaks instead of returning a failed response. An HTML 504 page or an empty 503 body are examples. Callers should get a failed result that keeps the status code and carries a readable error message. That way a gateway hiccup surfaces as an ordinary error and does not crash the caller.

Today, on a non-success status, both response handlers in the Graph client deserialize the body as a GraphEndpointError and read error.message. An HTML page such as "504 Gateway Time-out" makes JsonConvert throw. An empty body probably deserializes to null, so error.message throws a null reference instead. Either way the caller never sees the failed GraphHttpClientResponse. I plan to wrap the deserialization in a catch for JsonException and leave the error object null on failure. The message then becomes the error's message through null-conditional access, or, when that is missing, the response's ReasonPhrase. That is more honest than inventing text. It also means Graph's own JSON errors keep their message exactly as before. The same fix has to go into both the untyped and the generic handler.

The existing test for Graph's error message gets broader. It keeps the JSON case ("The team already exists."). It adds a 504 with an HTML body through DeleteAsync and expects "Gateway Timeout". It adds a 503 with an empty body through the typed GetAsync<O365Group>. That case pins both the preserved status code and the "Service Unavailable" message. Together these cover the untyped and generic paths as well as the unparseable and empty bodies.